The partial update for ReceivedBySKReturn records misbehaves. Whichever columns the caller lists, the method binds every one of the roughly twenty-five column values as parameters, even those the generated SET clause never uses. Depending on the data provider, this can cause errors or wrong values. If the column list matches nothing, the method throws while trimming an empty string instead of quietly doing nothing. Separately, the record-loading routine can fail on cleanup when no dataset was ever created. I want the update to send only the parameters it actually uses, to return 0 when there is nothing to update, and the load cleanup not to crash.

The update method takes a comma-separated list of field names, splits it into fldary, and loops over it, appending "Column = @Column," to query for each recognised name. It then strips the trailing comma and wraps the result in "update ReceivedBySKReturn set … where ReceiveNo =@ReceiveNo". Only after that does it clear db.DbParameters and add all of them unconditionally: @ReceiveNo, @DateofReturn, the weights, the bag counts, the stamps, and every Year_ column. So a caller updating just Locked still sends twenty-plus values the SQL never references.

This mismatch is the core problem. How the data layer treats extra parameters probably depends on the provider. Some match by name and ignore extras. Others match by position or reject unreferenced parameters, which would bind wrong values or fail. The SQL and the parameter set should describe the same thing. The simplest way to get that is to add each parameter at the exact point where its clause is appended. Each if in the loop then becomes a small block that appends the clause and adds the matching value together. That keeps the per-field mapping in one place instead of two long parallel lists that can drift apart. Since parameters are now built during the loop, the Clear has to move up to just before it. Because I can't assume query is empty coming into the loop, I'll also reset it to "" there.

The where clause still needs @ReceiveNo whatever fields are listed. So after the loop I keep the add of @ReceiveNo that follows the SQL construction, and drop all the other trailing adds.

The next edge case is an empty result. If fldary has no recognised names, query stays empty and query.Substring(0, query.Length-1) is called with a length of -1, which throws. Nothing meaningful can be updated in that case, so I'll return 0 before the Substring, matching the row-count return type of ExecuteNonQuery. Callers that compare the result to zero will read it as "nothing changed", which is accurate.

The load routine near the top has a related cleanup problem. It ends with dst.Dispose(), but dst can apparently stay null when the query yields no dataset, and then cleanup throws a NullReferenceException that hides the real outcome. A null guard before Dispose is enough there, and the rest of that routine stays as it is.

For tests, I'd pin down four things. First, updating a single field such as Locked produces SQL with only that SET clause, and the parameter collection holds only that field plus the key. Second, several fields in arbitrary order each get exactly their own value bound, with no cross-assignment. Third, a field list with no recognised names returns 0 and issues no command instead of throwing. Fourth, the load path completes without an exception when no dataset comes back. It is also worth checking against the actual provider that an update of a few columns leaves the other columns in the row untouched.